The readxml methods in our SDT classes each give the local that holds the read/parse status a different name: RETURN_VALUE in the SDT_Rpt_Rsmn_DataBol reader, RETURN in one class, errorCode in another, plain c in two more. The value means the same thing everywhere: positive while reading succeeds, the result of oReader.Read() or a nested readxml, and negative to mark the failing child. Please give this status the same, descriptive name across all the readxml implementations so they read alike and are easier to compare and maintain. Behaviour must not change.

In the SDT_Rpt_Rsmn_DataBol reader, readxml starts a short local, RETURN_VALUE, at 1. If the element is not simple, it stores oReader.Read() in that local. It then loops while the reader is not on the matching end tag, or is on a start tag (NodeType 1), and the local stays positive. TipoComp is read as a number and stored. RsmnData is handed to the nested readxml, whose result goes into the same local. Either branch sets readOk when the local is still positive and then reads ahead. If no branch matches, the method adds to context.sSOAPErrMsg and sets the local to minus nOutParmCount. The method returns the local at the end.

Nothing here is wrong at runtime. The trouble is that the same SOAP/XML read status goes by RETURN_VALUE, RETURN, errorCode and c in sibling classes that all follow this pattern. That makes it harder to scan or grep these methods side by side, and to see that they share one contract. I'll use GXSoapError, because the value travels with context.sSOAPErrMsg and a negative result is how a read error is reported. It is a rename only. The type stays short, the starting value stays 1, and every assignment, comparison and the return keep their position and meaning. I won't pull the loop into a shared helper, even though the classes are near copies. Some use a while loop and some a do/while, and one recurses into a nested SDT. Merging them would change control flow, which a naming cleanup shouldn't touch.

Edge cases are about getting the rename complete and not letting it collide. In this file the local appears in the while condition, in both readOk guards, in the nested readxml assignment, in each of the reads, in the negative error value and in the return. Missing one would either fail to compile or, if some member happened to share the old name, quietly bind to the wrong thing. I also need to check that no field or inherited member called GXSoapError exists, so the new local doesn't hide it. The other readxml implementations (attribute, event-info and filter-type SDTs, and any others with this pattern) need the same rename in the same pass so the naming is actually uniform.

For tests, the behaviour should stay byte-for-byte the same. Round-trip XML for this SDT with both TipoComp and RsmnData and check the fields come back. Check that an unknown child element makes readxml return a negative value equal to minus the child's position and adds "Error reading" plus the tag name to sSOAPErrMsg. Check that a simple element returns 1 without entering the loop.